In the grid's cells, the issue workflow's line breaks show up as a literal "<br>" instead of breaking the line, because every cell except the test-run report links gets HTML-encoded. Workflow entries should show on separate lines again, while all other text stays encoded.

When a row is built, each column value in sCols goes into a new TableCell. A value matching the openVtReport link pattern is kept as raw markup. Everything else goes through HttpUtility.HtmlEncode. The issue workflow text probably joins its steps with "<br>". Encoding turns that into "&lt;br&gt;", so the browser prints the tag as text. LoadViewState restores cell text as already encoded, so whatever I store here is what renders after postback too.

I could widen the regex exemption the way the report links are handled, but workflow text is free content and would then skip encoding entirely. Instead I keep encoding everything and afterwards turn only the exact encoded "&lt;br&gt;" back into "<br>". Other tags, and variants like "<br/>" or "<BR>", stay encoded. A test should check that a value with "<br>" renders a break, that something like "<b>" is still escaped, that report links are unchanged, and that the same output comes back after a view-state round trip.